The plain (non-WithHttpInfo) operations on the security roles API accept an operationIndex argument, but the value a caller passes does not take effect. The wrappers for delete, list, get-by-id, count and create each call their WithHttpInfo counterpart without it, so the request is built without the caller's choice. The same gap exists in several other generated API classes. Callers who set operationIndex on the simple methods should get the same behaviour as when they call the WithHttpInfo form directly with that value.

Each blocking convenience method here is a thin wrapper. DeleteSystemSecurityrolesById discards the response and lets any failure surface as an exception. GetSystemSecurityroles, GetSystemSecurityrolesById, GetSystemSecurityrolesCount and PostSystemSecurityroles return localVarResponse.Data. All of them pass their filter, paging, id and body arguments through, but none passes operationIndex, even though it is in scope as a parameter. The WithHttpInfo call therefore probably falls back to its own default for that argument, and the caller's value is silently lost. Because it is a trailing optional argument, the compiler never flagged the omission.

The fix is to pass operationIndex as the last argument in each of the five calls, matching how the WithHttpInfo signatures already take it. I considered dropping the parameter from the wrapper signatures so they no longer advertise something they ignore. That would break every caller that passes it positionally or by name, and it would make the two forms of each operation differ for no reason. Telling users to call WithHttpInfo when they need a specific index is not a real fix either. Forwarding keeps every signature as it is and makes the wrappers honest.

The other arguments keep their current order, and only the trailing argument is added. The delete wrapper still discards the response, and the others still return only Data. Callers that never pass operationIndex end up with the wrapper's own default, which I expect matches the WithHttpInfo default, but I should confirm the two defaults agree. Otherwise behaviour shifts quietly for callers who relied on the omission. The same missing argument appears in the GL account mapped types, in/out types, locales, countries and on-hand serial number classes, and those need the same edit. The async wrappers in all of these classes also need a look, because they probably have the same pattern.

A test should call each plain method with a distinctive operationIndex and assert that the WithHttpInfo path, or the request options it builds, receives exactly that value. A second case should call without it and assert the default still arrives.